In the nominal index service, the update and delete paths find the existing index item inside the nominal's associated list by calling FindItem with the bare column number 0. They also hold the parent nominal in a variable named melretixNet, a name that is unclear and says nothing about what it holds. Both make the code hard to read and easy to get wrong if the column layout ever changes. Update and delete should read plainly: the parent is clearly a nominal, and the lookup says it is by Id. Behaviour must not change.

Right now, when updating or deleting a nominal index, the service fetches the parent with BusinessObject.Nominal(nominalIndex.NominalCode) and stores it in melretixNet. If the result is null or its State is not DataStates.dsOrdinary, it throws "Unable to find nominal associated with this index". It then calls AssocList(DataTypes.dtNominalIndex).FindItem(0, nominalIndex.Id) and treats a missing or non-ordinary item as not found. Update populates the item and calls BusinessObject.UpdateData on the parent. Delete marks the item deleted and then calls UpdateData. The literal 0 only works because Id happens to be the first column, and nothing at the call site says so.

The item type already exposes a field index enumeration, so I'll pass (int)NetIndex.FieldIndices.Id in both FindItem calls. That is better than adding a local constant: the meaning stays tied to the type that defines the column order. I'm assuming FieldIndices.Id equals 0, which keeps the lookup identical. That needs a quick check against the enum definition. If it differs, this would quietly become a behaviour change. I'll also rename melretixNet to nominal everywhere it appears, including the UpdateData calls, so it matches what BusinessObject.Nominal returns. The state checks, exception messages and the rule that the parent is saved and the item never is all stay as they are. The same kind of cleanup is going on in the document type range, account and purchasing services, with their own FieldIndices enums and clearer variable names, so the pattern stays consistent.

Tests should fix the existing behaviour in place. Updating an index by an Id that belongs to this nominal finds the item and saves it through the parent. An Id from another nominal, or an item that is already deleted, throws as not found. Delete removes the matching item only. A missing nominal still throws the same message.